Several identifiers across the viewer are misspelled. The field that holds the -outputImagePath command-line value is spelled "ouputImagePath", and the same slip runs through the scene loader's test-mode code and its comments. There are similar typos elsewhere: "fileNameWithouExt", "camControler", "scketupShortcutsString", "outputResolutionEquirecOptions", "planelNode", "newKemap" and "implemnent". They make the code harder to search and read, and they invite new mismatches. Please fix the spellings everywhere they appear. The command-line option users type must stay the same, and behaviour must not change.

Today the scene loader reads this.appArgs.ouputImagePath in three places. In single-file mode, a non-null value turns off effects for tests and hooks OnPostOptimize to ImageExporter.CaptureScreen. Later, the same non-null check forces noServer on. The AppArgs field keeps that misspelling even though the option it parses is "-outputimagepath". In recursive-render mode a local is named fileNameWithouExt. None of this is a bug in behaviour. It is only that the names do not match the words, so a search for "outputImagePath" misses the field.

I am renaming the field to outputImagePath in AppArgs and in every use. The parser's case string already reads "-outputimagepath" and stays as it is, so users see no change. The comment "Filled by -outputImagePath" on the field adds nothing once the name matches the option, so I drop it. In the scene loader I fix the comment that mentions the field, both null checks, the CaptureScreen argument, and the local fileNameWithoutExt. While I am at it I fix the other typos: sketchupShortcutsString on keyboardShortcuts and its two readers in the info panel, camController in SettingsUI, outputResolutionEquirectOptions in SaveImageUI, the panel variable and the lambda parameter in the info panel, and the "implement" comment in UIParam. I rename rather than add aliases because these are internal names.

The risk is a missed reference that breaks the build. I still need to search the project for any other reader of ouputImagePath or scketupShortcutsString. A test should check that "-outputImagePath x.jpg" still sets outputImagePath, that single-file capture still writes there, and that noServer is still forced on.